Several dialogs built in code come up wrong. Clicking an equipment slot in the team dialog can be read as a talisman slot click, because the two sets of slots share the same names. The options dialog's joystick has a zero-size rect and starts set up for the wrong control scheme. The tutorial shows no page as selected when it opens. Each dialog should start in the state the player actually sees.

The team dialog names its eight equipment slot children "Slot" + i. The talisman slots already use "Slot<i>" names, and the click handling identifies a slot by its object's name. An equipment click can therefore resolve to the wrong slot. I'll rename the equipment slots to "EquipSlot" + i and leave a comment saying why they must not share the talisman naming. Changing the name at construction is cleaner than making the click handler look at the parent. Any lookup that finds equipment slots by the old name probably still needs a check.

In the options dialog, the joystick only gets a bare RectTransform, so its size is zero. I'll give it a 150 by 150 sizeDelta. OptionControl starts with scheme 1, the fixed joystick, so I'll set MoveBase and SnapsToFinger to false to match that scheme. OptionControl is also going to apply the saved setting through OnChooseControl when it opens, which keeps a non-default choice from being stuck on the fixed setup. The tutorial pages are built with their _sel markers hidden, yet page one is the page visible on open. I'll call SetSelected(true) on _tutorial_menus[0] after the loop, so the markers agree with the page. Tests should check that equipment slot names never match talisman slot names, that the joystick is fixed with a non-zero size, and that only the first tutorial menu is selected.